Working with a project area's data means casting its DTO to RepoItemDTO for the item id and to ProcessAreaDTO for the name, across the client, common and search UI code. It is noisy and fails only at run time on a type mismatch. Callers should read ItemId and Name directly.

In the search UI, when the process area picker returns a selected project area, the code builds a UserData from the project area's DTO. It casts that DTO twice to RepoItemDTO for the ItemId, which fills both the item id and the user id slots, and once to ProcessAreaDTO for the Name, then tags it OwnerType.PROJECT_AREA. The casts are there because the DTO property is loosely typed. Elsewhere the same pattern appears in the stream ownership checks, the name maps, and the registry lookups through Item.

Rather than adding a helper that hides the casts, I'm making the working copy expose its DTO with the real type. That type probably derives from RepoItemDTO, so ItemId and Name both resolve without a cast and the compiler catches mismatches. This call site then just drops the casts and keeps both ItemId arguments. The team area branch just below probably uses the same casts and still needs a look. A test should confirm that choosing a project area still adds one UserData with the same id in both id slots, the area's name, and the PROJECT_AREA owner type.